The guest-ID test that needs the counter to be missing repeats the whole start-up sequence by hand: resetting the engine loop and database, loading the file, creating the component, running a frame and calling Iniciar. The only difference from the shared helper is that it deletes the "contador" node first. Tests that need a node missing should reuse the common start-up instead, so the setup lives in one place.

Right now the test class has a static Iniciar helper. It resets EngineLoop and FirebaseDatabase, loads the database file from BaseDeDatos(), adds a DatosFirebase to a new "Firebase" GameObject, runs a frame and calls df.Iniciar through EngineLoop.Call. AGuestIdIsGeneratedWhenTheCounterIsNotStoredYet copies all of that inline. The only extra step is removing the "contador" reference after the file loads and before the component is created. If the helper's steps ever change, the copy will quietly drift.

I'll give Iniciar an optional parameter that names a node to remove. It defaults to null, so every existing call keeps its current behaviour. The removal has to stay where it is now: after LoadFile and before the component is created and started, so DatosFirebase never sees the node. The test then becomes a single call with "contador". A separate helper would bring the duplication back. I'll add a doc comment saying what the parameter does. The test's assertions stay the same: after GenerarIDEquipoInvitado the state is ID_GENERADO and the guest counter is 1. Those assertions confirm the refactor still starts from a database with no counter.